On the PC player, sharing a file "abroad" does nothing: the SGPC helper's share routine returns an empty result, so no copy is made. Sharing should copy the chosen file into the target directory, replacing an existing copy of the same name, so users actually get the file out.

Right now `SgpcMsg.ShareToAbroad11` returns `default`, meaning a null enumerator. A caller that starts it as a coroutine gets nothing useful, and the file never leaves the device. The player screen is being wired up elsewhere, including the share view now using `SGPCPlayerView`, so the PC helper finally needs real behaviour. I'll copy the file with `File.Copy` from `file.getLocation()` to `Path.Combine(destDir, file.getName())` with overwrite set to true, so that repeated shares of the same file don't throw. After that I log the copy and `yield break`.

It stays an `IEnumerator` so the signature matches what callers expect as a coroutine. The copy is synchronous, which is fine for a PC helper. A missing source or a missing `destDir` will probably throw out of the coroutine. I'm leaving that unhandled for now, but I should check whether callers catch it. A test should copy a temp file into a temp directory, confirm the contents match, and then share again to confirm the existing file is overwritten without error.